Setting a manual temperature window whose lower and upper bounds are the same temperature (a span of zero) is not handled reliably. A one-temperature window should still give a usable picture: everything at or below that temperature is drawn at the bottom of the palette and everything above it at the top, and the call must never fail. This matters because users can type equal bounds.

The colour mapping scales each temperature by the width of the window, which is probably max minus min. When both are 30.0 that width is zero, so the scaling probably divides by zero. That would give infinities or NaN palette indices, or an exception, instead of a sensible image. I still need to check the mapping code in the head to see exactly where the span is used. I'd rather treat a zero span as a threshold than widen it by some made-up epsilon, because a threshold has a clear meaning at the temperature the user chose. It also gives exact, testable colours. Clamping the index into 0..255 is still needed so that nothing falls outside the palette.

The test for the grey palette should call handimagedata(handle, 30.0, 30.0) on the existing frame. It should then assert pure black at (0,0), the cold corner, and pure white at (80,60), the hot spot. For the other head, the overload handimagedata(100.0, 100.0) with equal bounds should be accepted without throwing, and RefreshIRImage should still return null there. That pins down that the zero-span path does not crash when that head produces no image.